Publishing a null observation through this archiving publisher crashes. The override reads `SystemTime` from the observation for the update-rate monitor, so a null throws, and it also puts the null into the archive. Null publishes should not throw or pollute the archive, and should still reach the base class.

Today `Publish` adds every observation to `ArchiveData` before calling `base.Publish`, and afterwards passes `observation.SystemTime` to `_updateRateMonitor.AddItem`. The existing comment says the archiving happens deliberately ahead of the base class's publishing-disabled and null checks. As a result, nulls end up in the archive, and dereferencing `SystemTime` on a null throws a NullReferenceException after the base has already handled it. I want to keep archiving disabled observations, since that behaviour seems intentional. So I only guard the null case: archive and feed the rate monitor only when the observation is non-null, and still forward everything to `base.Publish` so its own null handling decides what subscribers see.

I could return early on null instead, but that would skip the base class's handling, which may matter, so I won't. The comment needs rewording to match. Tests should check three things. Publishing null does not throw and leaves `ArchiveData` unchanged. A disabled, non-null observation is still archived. A normal observation is archived and reaches the rate monitor.